Clicking the Continue button in the DrawVote window with no row selected in the curriculum grid makes the application crash. It should do nothing in that case and only open the vote window when a group row is actually selected.

BtnContinue_Click casts DataGridCurriculum.SelectedItem straight to GrourpValue and passes its GroupNumber to EnterVoteWin. When no row is selected, SelectedItem is null. The existing comment says the unboxing cast then throws, which suggests GrourpValue is probably a value type. If it were a class, the cast would pass and reading GroupNumber would throw instead. Either way, an unselected grid brings the window down.

The smallest fix is to check SelectedItem for null before the cast and skip the call when nothing is selected. I'm not switching to an `as` cast, since that would not compile if GrourpValue is a struct. Disabling the button or showing a prompt would need grid selection wiring or new UI text, which is more than this issue needs. If the grid can ever hold an item that is not a GrourpValue, the cast could still fail, so that needs a separate look. A test should click Continue with no selection and expect no exception and no vote window. It should also click Continue with a row selected and confirm EnterVoteWin gets that row's GroupNumber.